The reward code reads awkwardly. The localized log call wraps its arguments in an explicit object array. PoolItems builds and sorts its list with unnamed tuple fields (Item1/Item2), even though the method's return type already names them Name and Rarity. Tidy this so the code says what it means, with no change in behaviour.

PoolItems already declares its result as a list of (Name, Rarity) tuples. Inside, though, it builds an unnamed List<(string, Rarity)> and sorts it by Item2 and then Item1. That works, since tuple names are only compile-time labels. The trouble is that a reader has to map Item2 to rarity and Item1 to name in their head. If I declare the local with the same named fields, the comparator can read a.Rarity and a.Name. The ordering stays the same: rarity first, then name compared with OrdinalIgnoreCase. The `_items == null` early return also stays as it is.

The Loc.T call passes new object[] { "Spieler", name } explicitly. If Loc.T takes a params object[], probably the case given the call shape, passing the two arguments directly is equivalent. I should confirm the signature. The same tidy-up runs across sibling files: redundant (byte) casts on enum conversions and needless class qualifiers. A test should pin the PoolItems order and the formatted reward message.